The antenna toggle row never appears. When the control is placed in XAML with a Size value, the count has not been applied yet at the point the row is built, so no buttons show up. The Size property is also registered against the wrong owner type, and the panels get purely numeric names, which WPF probably rejects. The row should reliably show one button per antenna, using the configured Size.

Right now the AntennasControl constructor calls InitializeComponent and then reads Size straight away. A value set by the parent's XAML attribute is applied only after the constructor returns, so at that moment Size is still its null default. The (string) cast of null goes into int.TryParse, which fails, and the panel stays empty. The SizeProperty registration also passes typeof(ContentElement) as the owner instead of AntennasControl. That ties the property to an unrelated type, and it would clash with any other control that registers "Size" the same way.

My plan is to move the build into a Loaded handler that unsubscribes itself first. That keeps the documented rule that Size is read only once and is not re-read if it changes later. Loaded can fire more than once when the control is unloaded and then reloaded, so without the unsubscribe the buttons would be added again. A property-changed callback that rebuilds the row would also work, but it goes beyond what the comments promise, so I am not doing it here. The same rules as before still apply: a null value, a non-numeric string, zero or a negative count all add no buttons.

CreateDockPanel probably assigns its argument to the panel's Name. WPF names must be valid identifiers, and "0" is not one, so I am prefixing the index with "antenna" and updating the summary to match. A test should place the control with Size="3" and check that, after load, there are three panels named antenna0 to antenna2, and that a second Loaded adds nothing.